In the generation click handler, the code that disables the form's controls before a run and re-enables them afterwards goes through a local boolean that gets reassigned inside the re-enable loop. That makes a simple toggle hard to read. The behaviour should stay exactly as it is, with clearer code.

Right now `_startGeneration_Click` declares `bool value = false`. It uses it only to disable every control in `ctls`. Then, in the `finally` block, it writes `c.Enabled = value = true` on every pass of the loop. The variable carries no state that anything else reads. It is set to true over and over, and the chained assignment makes a reader stop and check whether `value` matters later. It doesn't. I'll write the literals directly: false when disabling, true in `finally`. I'll drop the local instead of renaming it, since a named flag would still suggest it varies.

Behaviour stays the same. The `finally` still re-enables everything and then reapplies `_targetPrimary.Enabled = !gen.WriteFilesOnly`. `_writeFilesOnly` appears twice in `ctls`. That is harmless for toggling, and I'm leaving it alone. A test could start a run and check that all the listed controls are disabled during generation. Afterwards, even if generation is cancelled, they should all be enabled again, except `_targetPrimary`, which should follow the write-files-only setting.